The DTO classes in AbstractDAL, such as UserUploadHistory, have every auto-property get and set accessor and every parameterless constructor marked with [MethodImpl(MethodImplOptions.NoInlining)]. These are plain data containers with no behaviour that needs a guaranteed call boundary. The attribute keeps the JIT from inlining trivial field reads and writes on every access, and it clutters each file with a using for System.Runtime.CompilerServices. Model classes should be ordinary auto-property POCOs again, with the same public shape, serialized names and defaults, so they are cheaper to use and easier to read.

Right now UserUploadHistory declares its properties (ue, ct, cn, scn, uadb, urdb, uada, urda, uuhd, ui, i, cc) as auto-properties. Each get and each set carries [MethodImpl(MethodImplOptions.NoInlining)], and so does the empty public constructor. The file imports System.Runtime.CompilerServices only for that attribute. One sibling model explains the reason in a comment: it keeps every accessor a real method call so the field access is never copied into callers. Nothing in these classes needs that. The accessors are compiler-generated backing-field reads and writes, with no side effects, logging or hooks that depend on call identity. The attribute only turns off a normal JIT optimisation on hot data objects.

My plan is to drop the attribute from every accessor and constructor, and then drop the now-unused using directive. An alternative would be to keep NoInlining on a few members "just in case," or to rewrite the properties as fields. Either would be worse. Partial removal leaves the same unexplained pattern in place. Switching to fields would change the public surface that serializers and binding code probably rely on, because reflection-based serializers usually enumerate properties. Keeping plain auto-properties preserves names, types, accessibility and property-ness exactly. The parameterless constructor stays because its doc comment says callers build the object first and fill properties afterward, which deserializers need.

The same pattern appears across the sibling models in AbstractDAL.NewLivePlayer.Model and AbstractDAL.MCQ (LivelectureStopForToday, McqLeaderboardRequest, LoggedinUser, McqLeaderBoard, Data, LiveLectureSetForToday and others), so I am cleaning them all together. I have to be careful with property initialisers, such as the `= true` default on e in LiveLectureSetForToday, which must survive untouched. Comments that justified NoInlining become stale and should go as well. In files that also import System, only the CompilerServices using should be removed. I should also search the rest of the project for any code that reflects over MethodImplAttributes on these members, or that relies on stack frames from these accessors. That probably doesn't exist, but it still needs a look.

A test should pin down that the behaviour is unchanged. Round-trip a populated UserUploadHistory through whatever serializer the project uses and check that every property name and value survives. Confirm that a freshly constructed LiveLectureSetForToday still has e true and the other members at null or zero. Optionally, a reflection check could assert that no accessor in these model namespaces carries MethodImplOptions.NoInlining, so the pattern doesn't creep back in.